Lock-file status messages for cloud moves throw an IndexOutOfRangeException when the lock data has fewer than ten fields. Only more than five fields are checked before the tenth is read. Separately, a retry pass in the lock read/write loop can carry over the "released" state from an earlier pass. Both should behave correctly.

In the message formatting for CloudLockMode.MoveCloudRunning, CloudMoved and CloudMovedAndDeleted, the guard is aData.Length > 5. The String.Format call then uses aData[9]. A lock entry with six to nine fields gets past the guard and crashes. The existing comment even says so. The index has to match what is read, so I raise the guard to aData.Length > 9 in both branches. Shorter records then fall through to the existing else branches, which I assume give the shorter message, as they already do for five fields or fewer. The alternative of reading aData[9] conditionally inside the format adds branching for no benefit. Tests should cover lengths 6, 9 and 10 for each mode.

In the retry loop, sReadVersion and bNewLockedFromOther are already reset at the top of each pass. bReleased is not. A value set in an earlier pass could make a later pass think the provider-side lock was already released, so UnlockLockFile might be skipped. I reset bReleased with the others. A test should force a retry and check that the unlock still happens.